The code that adds custom bases to the unit editor and scales melee damage is hard to read. It uses redundant casts to IEnumerable and to object, a named Predicate variable used only once, and a local unit lookup that Start never uses. Related files have the same boolean-flag and cast noise. The goal is a readability cleanup with no change in behaviour. The editor still gets the custom bases, melee damage is still scaled by the blueprint multiplier, and all existing assumptions stay as they are.

Right now the editor setup turns scene.GetRootGameObjects() into a list through an explicit cast to IEnumerable<GameObject>. It builds a Predicate<GameObject> that casts GetComponent<UnitEditorManager>() to bool, passes that predicate to roots.Find, and then turns editor.UnitBases into a list through the same kind of cast. In the damage component, Start declares `unit` with GetComponentInParent<Unit>() and never uses it, because the loop calls GetComponentInParent again. It also casts the result of SLMA.s.GetField through object before casting it to CollisionWeapon. None of these casts or locals affect the outcome. They only make the code look more complex than it is.

I'll drop the IEnumerable casts, since both arrays already fit the ToList overload. I'll inline the predicate as a lambda. The implicit bool conversion on UnityEngine.Object gives the same truthiness as the explicit cast, so the overload Find resolves to and its result stay the same. I'll remove the unused `unit` local and the object hop in the CollisionWeapon cast. I'm keeping the call to GetComponentInParent inside the loop rather than caching it. That is probably a small later improvement, but I want this pass to change nothing.

Some behaviour stays exactly as it is, including edge cases the comments already call out. Find still returns null when no root object has a UnitEditorManager, and the chained GetComponent call would then throw. Start still multiplies the damage again every time it runs. I'm not fixing either of those here. The matching cleanups in ZombieInfection, ZombieAttack, WeaponHitEffect and ForeignEyeCleanup follow the same rule. A check should confirm that the editor lists the same custom bases as before and that melee damage equals the base damage times damageMultiplier after a single Start.